Off Android (for example in the editor or on desktop), the client cannot get a device id because the Android-only bridge doesn't work there. A failed captcha request also crashes the callback instead of reporting the failure. Both should work so login and registration still run.

When no uid is stored, the code starts `str_id` as `string.Empty` and, when it is empty, falls into the branch that probably asks the Android bridge for an id. That bridge works only on Android, so elsewhere there is no usable id. I'll seed `str_id` from `UnityEngine.SystemInfo.deviceUniqueIdentifier` when `Application.platform` is not Android, and keep the empty start on Android so that platform still uses the bridge. I'm keeping the existing empty check after it rather than replacing it. If the system identifier ever comes back empty, the old path still runs.

In the captcha load callback, `response.Data` is read without checking `response`. A failed request therefore throws before `onFinished` is called. I'll call `onFinished(null)` and return when `response` is null. Callers of `onFinished` still need a look to confirm they handle a null texture. A test should show that a non-Android run gets a uid, and that a failed captcha fetch delivers null without throwing.